Trace lines and unhandled-exception reports from the parts that report through PWUtil's global variables never reach the kernel. Their log lines are lost, and their errors show up as message boxes instead of entries in the kernel's error list. While the kernel is running, these reports should go into its log and error list. Once it shuts down, nothing should still point at it. The kernel also has to keep building against the error-handler and log interfaces, whose item members now have different names.

The reporting helpers write to PWBOLog and PWBOError. ShowData does nothing when PWBOLog is Nothing, and ShowExeption falls back to a MsgBox when PWBOError is Nothing or Add throws. As far as I can tell, nothing in clsPWBO ever assigns PWUtil.modGlobalVariables.PWBO, PWBOLog or PWBOError, so those parts are always on the fallback path. I could pass the kernel into every constructor, but that touches every class. The globals already exist for this purpose, so the kernel can simply fill them with Me. There are three of them because each holds the kernel as a different interface.

On startup I set them right after TraceIn and before creating PACTware and MainLanguage, so that building those objects is already logged. On shutdown I clear them after PACTware = Nothing, so that tearing down the sub-instances still reports. The closing TraceOut and any later exception then hit the fallback, and that is acceptable.

Separately, the Implements clauses have to point at IPACTwareErrorHandler.ErrorItem and IPACTwareLog.LogItem. The interface members are probably renamed in PWID, and I still need to check that the other implementers match. A test should pin down three things: after initialisation the three globals reference the kernel; an exception passed to ShowExeption lands in the error list with no MsgBox; and after shutdown all three are Nothing.